The `ContentType` and `AccessMask` enums have been reworked. Several members are gone or renamed: `Page` and `Wiki` become `Article`, `Feed` becomes `FeedPackage`, `Modify` and `Edit` become `Write`, and `ListRead` becomes `Read`. The blog post page still refers to `ContentType.BlogPost` and `AccessMask.List`, so it no longer matches the model. It should use the current names and behave as before: accept only blog posts, show the previous and next posts, and hide the files panel in the same situations.

This page uses the old enum names in three places. First, it passes `Model.ContentType.BlogPost` to `ValidatePageRequest` to reject anything that is not a blog post. Second, the files-panel condition checks `ContentManager.HasAccess(CurrentContent.Id, Model.AccessMask.List)`: the panel is hidden when the user lacks that access and the post has no files. Third, it builds the previous and next navigation from `ContentManager.GetChildren(CurrentContent.Parent.Id, Model.ContentType.[BlogPost])`. The square brackets there are unneeded escaping. For blog posts I'll use `ContentType.Post`. Other code already uses that member, for example in `ContentType.Blog Or ContentType.Post` when setting `AllowedChildren`, so I'm not inventing a new type. The plain `ValidatePageRequest()` call stays as it is.

For the access check, other pages map `ListRead` to `Read`, so `List` most likely folds into `Read` as well. I'll use `AccessMask.Read` rather than a combined mask, because the old check tested a single listing bit. The rest of the hide condition stays the same: the `AllowedChildren` file bit, the `GetCount` of files being zero, and the `general.showfilesonblogs` setting. Whether `Read` covers exactly what `List` used to grant still needs a look in the enum definition. Any other references to `BlogPost` or `List` elsewhere in the project probably need the same treatment.

A test should pin down three things:
- A post page loads and a non-post page is rejected.
- Previous and next links cycle only through sibling posts.
- The files panel is hidden for a reader without access on a post with no files, and shown otherwise when files are allowed and the setting is on.